Three test classes each carry their own copy of the same small fixture: a fresh TestWorld plus a player started through TownTests.StartPlaying, disposed at the end. These are ToolTown for the tool tests, and nested Town classes in WalkAndHouseTests and TownsfolkTests. The duplication should go, so all three use one shared fixture and any later change to how a playing town is set up happens in one place.

Right now ToolTests is an IClassFixture of ToolTown. That class is defined at the top of the same file and holds a readonly TestWorld, a Pbs from TownTests.StartPlaying(), and a Dispose that disposes the world. WalkAndHouseTests.Town and TownsfolkTests.Town are the same apart from small differences: TownsfolkTests marks Pbs readonly, while the others leave it writable. The fix is one public fixture class placed next to TownTests, since StartPlaying already lives there. Its field shape is the same as ToolTown's, with World readonly and Pbs writable. The three test classes then take that fixture in their constructors. Because xUnit still builds one fixture instance per class, each class keeps its own isolated town and save folder.

The field order matters. World has to be built before StartPlaying runs, and field initializers run in declaration order, so the shared class keeps World first. ToolTests only reads town.Pbs, so a writable Pbs does it no harm. I still need to check whether WalkAndHouseTests assigns its own pbs field and never the fixture's Pbs. No test logic changes. The existing tests passing unchanged, each in its own fresh town, is the check that matters.